The end-of-level screen can load the next level twice now that the ad provider reports when its ad closes or when no ad is ready. Each level end should trigger exactly one load of the next level and one loader hide.

Today `onAdClose` hides the loader and calls `LoadNextLevel(nextLevel)` every time it runs. The end-game flow also calls it directly after the "No internet" branch, and the existing comment already warns that it can fire a second time from the ad callback. `UnityAdProvider.ShowAD` is about to start calling `onclose` when an ad finishes, or at once when no ad is ready. That makes the double call real: one comes from the provider and one from the direct call. Which arrives first probably depends on whether an ad was shown.

I could drop the direct call, but it still covers the no-internet path, and other `IAdProvider` implementations may still never call back. So I am making `onAdClose` idempotent with a private `isLoading` field that is set on the first run and returns early after that. I also update the comment. The field is never reset, which is fine if this component is recreated with each scene; I still need to check that it is not reused across levels. A test should call `onAdClose` twice and assert that `LoadNextLevel` and `HideLoader` each run exactly once.